Loading any scene other than the menu does nothing after the load. Entering the house from the lobby therefore leaves the Room scene with no room panel, a friend's room shows nothing, and a mini-game's screen never comes in. The house should load its stored and purchasable furniture and then show its panel. A friend's room should show its panel, and a mini-game's panel should animate in.

In GameManager's scene-loaded handler, any scene whose name is not MENU_SCENE returns at once. Only the menu path goes on to pick a panel type, run pending actions and call PanelManager.ShowPanel. That is why the Room, RoomFriend and Game_ scenes load with nothing on screen. I'll branch on the scene name just before that early return and leave the menu path alone. For "Room", the room panel needs the idle (stored) furniture and the furniture shop items before it opens. So I'll chain GameAPI.House_Get_Idle_Furniture into House_Get_Furniture_Purchase_Items and show GamePanelType.Room only when both succeed. If either call fails, nothing is shown; that probably still needs a look later. "RoomFriend" just shows its panel. Any other scene is treated as a mini-game. Its panels already live in the scene rather than going through PanelManager, so I'll find the GamePanel objects that implement IMiniGame and call In() on them.

Other parts have to agree with this. The headless player host has to lay out the Room world and the canvases, and RoomManager should add collected wood and stone to the house info and fire onRoomRefresh, so the panel's numbers update. A test should enter the house from the lobby button and check that Room_Main shows the floor buttons, a placed furniture bubble and level 1. After receivedAllButton and the obtain popup, it should check that wood reads 20, the level-up popup shows 2, the server level is 2, and no engine errors occurred.